The rocket animation component in the Runtime.Entity.Animations namespace does nothing. Its lifecycle methods and its fire entry point are empty, so a rocket told to fire never moves, never plays its trail, and never tells its owner that it launched or landed. The rocket should place itself at the launch point and fly toward the target at the given speed, with an optional small random spread. On arrival it should stop its effect and report the hit point to the listener above it. A disabled rocket must not go on flying.

Right now Awake, OnDisable, Update and Fire on this rocket have empty bodies. The class already has fields for a target, a direction, a speed, a randomize flag, a fire time, a particle system and a rocket-hit listener, but nothing reads or writes them. I'll wire them up. Awake finds the listener with GetComponentInParent, because the thing that owns the rocket sits above it in the hierarchy. Fire moves the transform to start, stores the target and speed, and computes a normalized direction. If randomizeDirection is set, it nudges that direction by a small random offset on each axis and renormalizes it. It then records Time.time, marks the rocket as fired, plays the particles and calls OnRocketStartFire on the listener if there is one. I'm also adding a serialized launcher transform field so the fire point can be assigned in the inspector.

For flight I could track the remaining distance to the target, but once the direction is randomized the rocket never passes exactly through the target. So Update projects the remaining offset onto the flight direction with a dot product. While that projection is larger than this frame's step, the rocket moves one step. Otherwise it clears the fired flag, stops the particles and reports OnRocketHit at its current position. A randomized rocket therefore lands roughly abreast of the target, not on it. This check also covers overshoot on large frames and a start point equal to the target.

OnDisable clears the fired flag so that a pooled rocket doesn't resume flying when it is re-enabled. Tests should pin down these cases: a fire without randomization hits within one step of the target, the listener gets exactly one start call and one hit call, Update does nothing before Fire, and disabling mid-flight stops movement.